The test class that holds the shared UI click helper has a short, cryptic name ("Uia") that says nothing about what it covers. The room, ticket, camera, title and login tests all call its Click helper by that name, so anyone reading them has to look it up to know where the helper lives. I want that class to carry a name that plainly says it holds the account UI tests, with every test that borrows its Click helper following the new name. Test behaviour must not change; this is only about names that readers can follow.

Today this file drives the game's UI through two kinds of press. One is a local Click used on things like the search button, the area detail's Go button and the avatar list's Ok. The other is UiaTests.Click, borrowed from another test class and used for tabs, the event filter toggle, the login popup's buttons, ticket and area grid entries, the ticket code popup, the notice's Ok and the camera buttons. The helpers in this file, TicketPage and EnterArea, call UiaTests.Click too, and the other test files do the same: the ticket-page entry flow, the title and login helpers, the product page in options, the webview close, and the terms popup.

What bothers me is the class name. "UiaTests" reads as an abbreviation nobody can expand without opening it, yet it is the one place many suites reach into for a basic action. Since it holds the account UI tests, I am renaming it UiAccountTests. Every call site in this file and in the other suites then has to use the new name. Otherwise the test project stops compiling, so the build will catch any call I miss.

I thought about two other approaches. One is to leave a thin forwarding class under the old name. That keeps the cryptic name alive and gives two ways to say the same thing. The other is to move Click into a neutral helper class, since so many suites depend on it. That could be a better home later, but it is a bigger change and would mix a move with a rename. So I am keeping this a straight rename of the class, and every reference moves to UiAccountTests.Click with its argument left untouched.

I need to be careful not to confuse the two presses in this file. The local Click and the borrowed one probably differ in how they fire the press. Why each call site uses one rather than the other is not clear to me, and it is not my concern here, so every bare Click call stays exactly as it is. Only the qualified UiaTests.Click calls change, including the ones inside loops and conditionals, like the ticket code retry loop and the optional warning popup on the title.

Beyond the call sites, the class declaration and its file need the new name. I should also search the whole project for the old identifier as text: test filters, run scripts, docs, or comments that name UiaTests would still compile but would silently stop matching. Test names as reported by the runner will change too, so anything that picks tests by class name has to follow.

No new test is needed, because nothing in the behaviour changes. What I check is that the project builds with no reference to UiaTests left anywhere, and that the same suites still pass as before. That includes the event-tab room search, the ticket area entry, the ticket code registration with its unknown-code notice, and the camera's timer and shutter flow. If they pass unchanged, the rename has held.